The Selteno application mail paths, one sending the signed copy to the applicant and one sending the signed application to the ZentaTor clearing mailbox when ZentaTor cannot be reached, create an SmtpClient per send and never dispose it. The SMTP connection can stay open after sending. In the clearing-mailbox path, the attachment is also opened with create semantics. If the PDF is already gone, an empty file is created and mailed as an empty attachment. Each client should be released once its send is done, and a missing PDF should fail instead of producing an empty mail.

Today both send sites construct `SmtpClient` from `serviceConfig.SMTPHost` before the message is built, call `Send` inside a try, and drop the client without disposing it. SmtpClient holds a pooled connection that closes properly only on Dispose. Leaving it to the finalizer keeps connections to the SMTP host open longer than needed. I want to scope each client to the send itself by wrapping only the `Send` call in a using block inside the existing try. If construction or sending throws, the existing catch still handles it, and the client is disposed on every path. Moving construction after the message setup changes nothing functionally. This also matches how the sends in the other projects are being tidied up.

For the clearing-mailbox path, the comment already spells out the bug. `File.Open(pdfAntrag, FileMode.OpenOrCreate, FileAccess.ReadWrite)` silently creates an empty file when `pdfAntrag` no longer exists, and the mail goes out with a zero-byte attachment. Switching to `FileMode.Open` with `FileAccess.Read` makes a missing file throw `FileNotFoundException`. That seems better than sending a useless mail to the clearing mailbox, though I should check that the surrounding handler logs it sensibly. Read access is all an attachment needs. The earlier applicant path also uses OpenOrCreate/ReadWrite on the encrypted file and, per its comment, collides with `outputPdfStream` holding FileShare.None. That is a separate issue I'm not resolving here, so I leave that open call as it is.

The attachment streams and `MailMessage` objects are still not disposed at either site. That probably keeps file handles open until collection and deserves a follow-up look. Tests should cover three things: a missing `pdfAntrag` causes an exception and not an empty attachment; the client is disposed even when `Send` throws; and the existing catch blocks still see SMTP failures.